The console's "restart" command promises a fresh program start, but the game's static state and its shared singletons outlive it, so a restarted run is not a real fresh start. Drop the command so that a fresh start always means a new process.

Today "restart" calls World.Boot and then Show. Boot resets the engine and patches one static by hand, Heyzap.HZBannerAd.showing. It then runs the splash until the lobby loads and destroys every root object. The splash starts the SDK singletons that the lobby goes on using, so SingletonMB instances should survive scene loads. Once Boot spares objects kept on load, a second Boot in the same process would find those singletons and other statics already alive. Resetting each static by hand does not scale, since every new one is another hole.

So Boot should run once per process, and the "restart" case and its word in Help should go. Typing "restart" then falls to the default branch and prints Help. Tests that need a clean start should start their own process with their own save folder. A test should walk a screen path end to end in that fresh process.